Starting the game scene in a test only clears stale handlers from two named events on SpecialPrize. Handlers left on other static events by objects from an earlier start in the same test, such as its replay manager, are never removed and break later starts. The test setup should clean these up in general.

StartGameScene loads scene 0 and steps the engine until the GameManager, its player vehicle and the HUDManager exist. Before loading, it uses reflection to null out two private static fields on SpecialPrize, onGetEligibility and onSetEligibility. That is a hand-kept list. Any other static event that a destroyed object subscribed to still holds that handler, so a second start in the same test can call into a replay manager that no longer exists. Adding more field names would keep growing the list and still miss cases.

My plan is to call one helper, ForgetHandlersOfDestroyedObjects, which I expect to drop only handlers whose targets are destroyed Unity objects. Live subscribers stay, which nulling whole fields cannot promise. Whether the helper exists, and how it finds the static events, still needs a look somewhere outside this method. The System.Reflection using then goes away here. A test should start the scene twice in one test and check that no handler from the first start's replay manager survives.